The qa66 zoom test in Jobs_LayersSelectionInfoTests breaks now that the command puts up an input prompt and then an OK dialog before it changes the view. The test script needs to answer both, so the check on the final view centre and width still runs.

Right now the test runs "qa66" with nothing after it on a host that has one closed LWPOLYLINE on layer !솔박스 and one far-off LINE. It then expects the view to be centred at 100,-50 with a width of 200, which fits the polyline's box. Another test in this change, qa309, now enters "A1" with ":set" and then ":click OK" when its command opens an input box. So qa66 probably now asks for a value and then confirms. With no scripted answers, the run either stalls or cancels, and the view never reaches the expected framing.

I will not rewrite the assertion or the drawing. I will only add scripted replies to the Run call, in the order the prompts appear: set A1, then click OK. The test should keep pinning the exact centre X, centre Y and width. That proves the prompts do not change which geometry gets framed, and that the far LINE is still left out.